When a package from the server brings a customer with `clientebloqueado`, the app does the opposite of what the server means. A customer sent as blocked (1) comes in free. One sent as released (0) comes in blocked. So a salesperson can be stopped from selling to a good customer and allowed to sell to one the office has blocked. The flag should mean the same as the other flags in the package: 1 blocks, 0 releases. A test that imports a package should guard this so the inversion does not come back.

In the package import, the `clientebloqueado` case sets `c.ClienteBloqueado` to true when the element's text is "0". A comment next to it even says that this is the mapping as written. So every customer the server marks with 0, meaning free, is stored as blocked, and a 1 is stored as not blocked. The cause is a plain inverted comparison. It is not a question of how the data is parsed.

The fix is to compare against "1" instead. That way only an explicit 1 blocks. I also drop the comment, because it only recorded the inversion. I could instead negate the existing test, `!= "0"`, but that would treat any unexpected text, such as an empty value, as blocked. Comparing with "1" keeps the stricter reading, the same reading the other flags probably use. If the element is absent, the switch case never runs, so the customer keeps whatever value it already had. That is worth knowing but is not changed here. Whether other places in the code were written to compensate for the inverted value still needs a look, for example screens that check `ClienteBloqueado` before opening an order.

For the test, I want it to go through the real import path, not set the property directly. The existing test `Pacote_ClienteApagadoPeloServidor_LinhasSeguintesImportadas` already builds a second package. It imports the sample package, loads the sample clientes.xml, tweaks it, saves it into a temp folder `pacote_1_2`, imports that and cleans up. Instead of copying that, I pull it into a private helper that takes an action over the `XmlDocument` and the `cliente` node list and returns the import history. The existing test then just passes its own tweaks through the helper: it adds a `d` flag to client 2 and renames client 3. Its assertions stay the same.

The new test uses the helper to append `clientebloqueado` 0 to the first customer and 1 to the third. It then loads customers 1 and 3 and asserts the first is not blocked and the third is. Covering both values in one package matters. A test that checked only 1, or only 0, would not catch a mapping that sets every customer to the same value no matter what the server sends. I append the element rather than prepend it, so it comes after the code element, as a real server file probably would.